In the invite screen's Friend_Select handling, the value that arrives is a friend's SNS ID and is stored in `_selectedFriendSNSIDList`. The local names call it a friend name, which misleads readers. Rename so the code says what it holds, with no change in behaviour.

Right now the Friend_Select case in UIInvite casts the message data to a string called `selectedName`. It checks `_selectedFriendSNSIDList` with a lambda whose parameter is `fName`, and adds the value only when FindIndex returns a negative index. The list is named for SNS IDs and the comment talks about deduplication, so the data is probably an SNS ID, not a display name. The naming suggests a name-versus-ID mismatch that isn't there. Someone could "fix" it by looking up names and actually break selection.

I'll rename the local to `selectedSNSID` and the lambda parameter to `snsID`. I'll keep the `0 >` comparison and the add-if-absent logic exactly as they are, so the count check for ticking select-all still sees a duplicate-free list. UIHeartSender and UIAskFriend have the same handler with the same misleading names, so they get the matching rename to stay consistent. Since nothing functional changes, the existing behaviour is what a test should pin down: selecting the same friend twice adds them once, and select-all ticks once every friend is picked.